Settlements rebuilt from saved specs misbehave after a save is loaded. Every rebuilt settlement, including villages and special settlements, takes the player's chosen settlement name, not only the player's own one. New towns also do not get a proper weighted pick of workshop types, and common areas may not get a gang-leader owner. Each should get a fair random choice.

When a settlement is built from its XML spec, the code renames it to GameSelfSettlementData.instance.PlayerSettlementName whenever that name exists. Nothing checks whose settlement it is, so after a load every recreated settlement takes the player's name. The spec node carries an "owner" attribute. Renaming only when it equals "Faction.player_faction" ties the name to the player's own settlement. I use the null-conditional on the attribute so specs without an owner are left alone.

Both weighted picks are meant to draw a random point in the total weight, but the point is fixed. In the workshop pick, factor is 1f, so rand is always the full total. That probably lands at or past the end of the WorkshopType.All walk, so the same type or nothing is chosen. In the notable pick, num3 is 1f, while num2 is a sum of 0.14 per gang leader. When num2 is below 1 the walk probably never reaches the threshold. Scaling by MBRandom.RandomFloat, and for notables by num2, fixes both. The tests should check that workshops after the first use the only non-hidden type, that every common area's owner is a gang leader, and that after a save and load only the player's settlement carries the saved name.